In the Exchange calendar wizard, a refresh's cancellation source is never disposed when the refresh ends normally. Cancelling the wizard while a refresh is finishing can also touch a source that is already gone or disposed. Cleanup should happen exactly once, whichever path finishes first.

Today the refresh's finally block turns off ShowCancelButton and IsRefreshing and then just sets cancellationTokenSource to null. It never disposes it, so every refresh that completes leaks one. OnCancel checks the field for null, then calls Cancel and Dispose on it. Between that check and those calls, the finally block can clear the field, and OnCancel would then dereference null. Both paths can also end up working on the same source.

I want whichever path runs first to take ownership, and I'll use Interlocked.Exchange with null for that. In the finally block it becomes an exchange followed by a null-conditional Dispose. OnCancel exchanges into a local, and only if it got a non-null source does it cancel, dispose and call OnCloseRequested(MessageButtons.Cancel). So a cancel that comes after completion does nothing, the same as today when the field is null. A plain lock would also work but seems heavier than needed. Whatever still observes the token after disposal probably needs a look. A test should check that cancelling after a refresh finishes does not throw and does not request closing.